The efficient-frontier, OptQuest and RISKOptimizer run-server code compares against and reports optimizer states that the shared optimizer enums cannot express. Examples are a constraint-only engine, a "solve" goal, stop reasons such as "constraint cannot be met" or "finished constraining values", a "no solution because no trials" choice, and a Pearson correlation tornado format. Those values need to exist so that this code can represent what the engine actually does. Every value that exists today must keep its current meaning and number.

Several public enums here are narrower than the code that uses them. OptimizerConstraintOperator stops at None, but the efficient-frontier and OptQuest code also compares it against minimize, maximize, efficient-frontier and immediate-value kinds. OptimizerStopReason ends at TimeToMoveOnToTheNextConstrainingValue, although the run server reports more reasons. OptimizerAnalysisType, OptimizerEngine and OptimizerGoalType each lack members that callers expect. SensitivityTornadoFormat has CorrelationCoefficients, which are rank correlations, and no Pearson option. A separate enum for the objective kinds would be cleaner in theory. But the callers compare directly against OptimizerConstraintOperator, so I extend that enum and add a short comment saying why those kinds live there.

The main risk is numbering, because these values may be stored or passed across boundaries. So I append every new member after the existing ones and never insert one in the middle. Members that are numbered implicitly then keep their values: Minimize = 1 stays first in OptimizerGoalType and Solve follows TargetValue. OptimizerWhichSolution uses explicit negatives, and I continue from Last = -5 with -6, -7 and -8. Pearson gets an explicit 5. Any Select Case over these enums, along with the localized display text for enum combos, still needs a look so the new members are handled. A test should pin the numeric values of the existing members and of the new ones.